The URL-building methods in Sound store the voice file URL in a temporary local only to return it on the next line. Across the project there are small redundancies like this. The goal is tidier, more direct code that builds exactly the same URLs as before.

Right now the two URL builders in Sound concatenate a string into a local named url and then return that local at once. The variable adds nothing. It is never reused, logged or changed. The first builder assembles Global.VoiceServer, "ogg/", Global.User.VoiceEngine, "/word/", folderStr, "/", wordId and ".ogg". The second uses lexiconFolder and ends with wordId + "_" + index + ".ogg". My plan is to return each expression directly. I could also move these into a shared helper, but the paths differ, and that would be a bigger refactor than this cleanup needs.

The concatenation order and every piece stay exactly as they are. The surrounding try/catch also stays, so an exception while building the string is still handled there. The same kind of tidy-up goes into the other scripts: dropping single-use locals, a duplicate JSONStr construction and stray double semicolons. A test only needs to confirm that both methods return identical URLs for a sample folder id, word id, lexicon and index.